Two test classes each build their own copy of the host with an edited boot scene: weapon unlock turns off UseOldUnlockWeapon, and skills sets ShowBuffWeight on BuffConfig. The copying code is duplicated and done differently in each. Tests need one shared way to get a host whose boot scene has one text edit, applied the way the inspector would set it.

Today WeaponUnlockTests.FlagOffHost copies Host.dll, Host.deps.json, Host.runtimeconfig.json, Game.dll and Stubs.dll into a fresh data dir. It symlinks Resources, rewrites Scenes/Main.scene with one Replace, and uses Assert.Contains to check that the text is there. SkillTests instead copies the whole AppContext.BaseDirectory tree file by file. It then does a Replace on the scene without checking, so a text that no longer matches would quietly leave the scene as it was and the test would run against the wrong setup. It also writes playerprefs.json by hand, even though HostRun.Seed already builds a save from intData entries.

I'll move the lighter approach into HostRun as a helper that takes the `from` and `to` texts. A symlink beats a full copy for Resources. The helper can't depend on xunit's Assert, so when the scene lacks `from` it throws InvalidDataException, and the test still fails loudly. FlagOffHost becomes a one-liner. SkillTests then calls the helper and HostRun.Seed("1000,12|"), and no longer needs its System and System.IO usings. Its existing assertions on the buff offer stay the same and check that the edit took effect.